The image progress bar has a public method, SetFillColor (with GetFillColor), that sounds like it sets the color of the filled part of the bar. It actually sets the color of the outline drawn around the caption text. The fill comes only from the fill image. Anyone setting up a bar, as the main form does for the download and process bars, is likely to misread what the call does. The method should be renamed SetTextOutlineColor / GetTextOutlineColor, with the same behavior, so its name says what it controls. The control's internal names should be made consistent in the same way.

Right now the control keeps a _TextOutlineColor field and an _outlineBrush, and the only public way to set them is SetFillColor, read back through GetFillColor. The constructor sets it to black, right after setting the fore color to white. Nothing in the painting code uses a "fill color". The back and fill areas are drawn with TextureBrush instances built from the two images. So the name is wrong, and it is wrong in a way that matters: SetFillImage sits right beside it, and a reader will reasonably assume the two go together.

The internal naming adds to the confusion. The public accessors are GetBackImage/SetBackImage and GetFillImage/SetFillImage, but they store into _notFinishedImage and _finishedImage. The text fields are _TextColor, _TextOutlineColor and _fnt, which mix casing styles and abbreviate. In the paint code the local brushes are tbrushnotcompleted and tbrush. None of this is a bug. But when I'm checking that the back image scales to the client rectangle and the fill image scales to the whole client area, rather than to the fill rectangle, I have to translate names in my head. I'd rather the field and local names match the accessor names: _backImage, _fillImage, backBrush, fillBrush, _textColor, _textOutlineColor, _textFont.

I could keep SetFillColor as an obsolete wrapper that forwards to the new method, so nothing breaks. I'm choosing a straight rename because leaving the misleading name in place keeps the trap open. The callers I know of are the two MainForm setups for downloadProgressBar and processProgressBar, which both pass Color.White, and they need to change to SetTextOutlineColor. I still need to search the rest of the project for any other calls to SetFillColor or GetFillColor before I'm sure nothing else depends on them.

Behavior should not change at all. SetForeColor still makes a new SolidBrush on every call, as its comment says. The outline setter still does the same thing for _outlineBrush. I'm not touching that allocation pattern here. The paint logic keeps its existing rules. Both images must be set before the first paint, or constructing the TextureBrush fails. The fill width is still progressBar.Width * GetValue() / GetMaximum() in integer math, and a maximum of 0 (or anything not above 0) gives zero width. The Text override and its empty-string default for Mono are unrelated and stay as they are.

One thing to watch is that the rename is purely mechanical inside the paint method. Each ScaleTransform must still divide by the matching image's own Width and Height. It would be easy to cross backBrush with _fillImage while retyping. Every Dispose call must still be there for both brushes. The default outline color in the constructor must stay black, now set through SetTextOutlineColor.

For a test, I'd pin down that SetTextOutlineColor followed by GetTextOutlineColor returns the same color, and that a freshly built control reports black for it and white for GetForeColor. The image accessors should still round-trip. A paint check on a bar with distinct back and fill images should confirm that a value of 30 out of 100 on a 200 px wide control fills 60 px with the fill image and leaves the rest showing the back image. The same setup with a maximum of 0 should paint only the back image. If those hold, the rename has changed nothing but names.